The About screen has no automated test. When the device has no activation, users should see "Unknown" for the licence expiration date and the serial number, and the correct program version. A regression here would show misleading licence details or a wrong version, so the test suite should pin this down.

The test class already saves and reloads settings and checks values such as MaxPdop, NumberOfPointsToAverage and MeasureUnit, but nothing covers the About screen. I want a test that builds the real AboutForm, attaches an AboutController to it, and checks what the user sees. I take the controller's LicenseProvider<AspectLicense> from Runner.NinjectKernel so the test uses the same wiring as the running program and does not build its own. For the "no licence" case I delete Locations.ActivationFile first if it exists. Another test or an earlier run may leave one behind, and then the result would depend on test order.

The expiration date, serial number and version are held in Resco DetailView Item fields (itemTextBoxExpirationDate, textBoxSerialNumber, textBoxVersion) that are private to AboutForm. I read them by reflection with NonPublic | Instance in a small helper. The other option is to make the fields public just for the test, and I would rather not widen the form's surface for that. The cost is that renaming a field breaks the test with a null reference, not a compile error, which I accept. The version is compared with typeof(Runner).Assembly's version. That is probably the same assembly the form reports, but I still need to check it. The form goes in a using block so it is disposed.